The ZenroLor control library has renamed its Swil-prefixed control classes to a Brironex prefix (label, text box, group box, date-time picker, tool tip, combo box and others). Forms across the application still construct and declare the old Swil types, so they no longer line up with the library. The customer registration form in Dravevo.CommonUI is one of them. It needs to use the renamed types for its fields, its construction and its ValueChange event-handler delegates. It should look and behave exactly as before, with the same layout, tab order and event wiring, and it should build against the renamed library.

The designer code for frmCustomerRegistration declares its fields in the ZenroLor types SwilLabel, SwilTextBox, SwilGroupBox, SwilDateTimePicker and SwilToolTip, and it constructs them in InitializeComponent. Where a constructor takes this.components it is passed along: the labels, group box and tool tip get it, the text boxes and date pickers do not. The comboProduct and cboCustomer controls are project-specific Dravevo.Custom_Controls types. Their ValueChange events are wired through ZenroLor.SwilComboBox.MyEventHandlerOnValueChange, a delegate nested in the combo box class, so that class name appears in this file even though no combo box field uses it directly.

The library now calls these classes Brironex-prefixed. The other forms changing alongside this one (the document import/export utility, the sale form, the HMS admission form) are moving the same way: SwilLabel to BrironexLabel, SwilComboBox to BrironexComboBox, SwilTrueDbGrid to BrironexTrueDbGrid, and so on. This form has to follow, or it will reference types that no longer match the library.

I am keeping the change to a type-name swap. Each constructor call keeps its exact argument list, and every field keeps its name, swilLabel1 through swilLabel13, swilGroupBox1 and ttCustomerRegistration included. I could rename the fields to drop the "swil" prefix, but that would spread into the hand-written partial class, the resources file and anything that refers to these controls by name, for no benefit. The neighbouring forms keep names like swilToolTip1, so leaving the field names alone is consistent. Adding a using directive and dropping the ZenroLor qualifier would also work, but the designer writes fully qualified names, so I keep that form.

One edge case is the nested delegate. Both ValueChange subscriptions have to point at BrironexComboBox.MyEventHandlerOnValueChange, and the handler methods comboProduct_ValueChange and cboCustomerAct_ValueChange stay as they are. Not every ZenroLor type is renamed in the other files: the sale form still creates ZenroLor.SwilDropDown. So I can't assume a blanket Swil-to-Brironex replacement is right everywhere. This form uses none of the unrenamed types, but I will check each name against the library rather than substituting blindly. Property assignments such as SuperBack, TabIndex and the PropBag strings read from resources stay untouched. The C1Combo, ComboUniqueID and the BeginInit calls need no change.

This form's partial code-behind, and any helpers that cast to or accept Swil types, probably need the same treatment. I still need to check them, along with every other form in the solution, since further files are changing and one leftover reference is enough to break the build. A solution-wide search for "ZenroLor.Swil" and bare "Swil" type names, after the rename, should turn up only the types the library has actually kept under the old prefix.

A compile of the whole solution against the renamed library is the main check. Beyond that, a smoke test should open the customer registration form and confirm three things. All labels, text boxes, date pickers and the group box render where they did before. The tool tip still appears. Changing the product or the customer selection still fires the ValueChange handlers, with the same downstream effects as before.